The lock-bracket path generator still relies on the old standalone WeldPath namespace. It identifies its workpiece type by a Chinese-named enum member and returns per-class error constants. The project is moving path types into the Galrovo namespaces, with English workpiece type names and a shared error-code set. This generator needs to follow along so it builds and reports errors consistently with the other path classes.

LockBracketPath currently imports WeldPath and aliases Path to WeldPath.Path. Its constructor sets wpType to WPType.锁扣机械板. When there are fewer scan results than scanNum, it logs and returns ERROR_SCANRESULT. When there are fewer edges than edgeNum, it logs and returns ERROR_LINENUM. Those names belong to the old layout. The sibling generators (HingePath, DoorHeadCornerPath, BreakWeldPath) are being moved to Galrovo.Path.WeldPath.Path, to English WPType members such as HINGE_PLATE and DOOR_HEAD_CORNER, and to ErrorCode.SCAN_RESULT_NOT_ENOUGH and ErrorCode.PATH_NO_ENOUGH_EDGE. This file has to match them or it will probably stop compiling once the old namespace and constants are gone.

I'll swap the using for Galrovo.Algorithm, which is probably where ScanResult lives, and point the Path alias at Galrovo.Path.WeldPath.Path. The type becomes WPType.LOCK_BRACKET. Both guard branches return the shared ErrorCode values and log those values in place of the old constants. The comparisons (< scanNum, < edgeNum) stay exactly as they are, and so do edgeNum = 6 and scanNum = 2. The rest of the generator, including any OK return further down, still needs a look for leftover old constants. A test should feed one scan result and then two scan results with fewer than six edges, and assert that the matching ErrorCode value comes back each time.